The named-pipe client used to talk to the VM process is fragile. If the VM side never opens its pipe, `Connect` waits forever. When the VM closes the pipe, the receive loop never finishes: it keeps logging warnings instead of stopping. A send on a broken or disposed pipe throws up into the caller. What I want is a bounded connection attempt, a receive loop that ends cleanly when the other side goes away, and sends that fail with a logged warning rather than an exception.

Today the constructor opens `NamedPipeClientStream` with `PipeOptions.None`, and `Connect` calls the parameterless `Connect()`, which blocks with no limit if no server is listening. The background receive task loops on `reader.ReadLineAsync()`. By its own comment it treats null and empty lines alike: it logs a warning and loops again. Once the stream hits end-of-stream, `ReadLineAsync` keeps returning null, so this turns into a busy loop that floods the log. In `SendMessage`, the `StreamWriter` write and flush can throw `IOException` on a broken pipe, `InvalidOperationException` if the pipe is not connected, or `ObjectDisposedException` after disposal. None of these is caught.

I'll switch to `PipeOptions.Asynchronous` so the async reads and writes run as real overlapped I/O. I'll also call `Connect(5000)`, so a missing server produces a `TimeoutException` instead of a hang. That exception still reaches the caller of `Connect`, and the callers probably need a look to confirm they handle it. In the loop, a null message means end-of-stream and breaks out. Empty lines keep their current warning-and-continue behavior, so only a real disconnect stops reading. A non-Base64 line still ends the loop by throwing, and I'm leaving that alone here. For sends, I'll catch only those three exception types and log them through `LogHelper.Warn`. Anything unexpected still surfaces. Tests should check three things: a connect with no server fails within the timeout, closing the server end ends the receive task, and sending after the server closes logs a warning without throwing.